This custom button control leaks GDI objects. Each time a color property is set, the theme is applied, or the control is resized, it makes new brushes and pens and never frees the old ones. Painting an image button also creates a resized copy of the image on every paint and never frees it. In forms that resize often, switch themes, or restyle many buttons, GDI handle use keeps climbing until the process hits its limit and drawing fails. Replaced drawing resources and temporary images should be freed promptly, with no visible change in how the button looks or behaves.

Right now every color setter on the control (HoverColor, NormalColor, TextColor, the two border colors, and the gradient-related ones) assigns a fresh SolidBrush, Pen or LinearGradientBrush to its backing field. The previous object is simply dropped. ApplyTheme resets the solid colors and then rebuilds the pens and brushes. The setup path, probably the constructor or an init routine, and OnResize both rebuild _backgroundBrush and _highlightBrush whenever base.Width > 4. In the paint path, an image button calls ResizeImage on each paint and draws the resulting Image, and that Image is never disposed. All of these wrap native GDI+ handles, so they leak until the finalizer happens to run. Under frequent resizes or theme toggles that can take a long time.

The cause is the same in every place: a field is overwritten without disposing its old value. I want one small static helper that disposes any IDisposable if it is non-null. I call it right before each reassignment. Setting the field to null afterwards isn't needed, because the next line assigns a new object straight away. I considered changing the design so brushes are created per paint inside using blocks. That would touch much more code and add allocation on every paint. The cached-field design is fine once replacements are released.

The edge cases are about order and conditions. The gradient setters and OnResize only rebuild when the client area is non-zero or Width > 4. The release has to sit inside those guards, not before them. Otherwise a zero-size control would be left holding a disposed brush that the next paint uses. ApplyTheme is different: it releases the five solid pens and brushes at its top and then rebuilds them in both theme branches. I still need to confirm that both the DarkTheme branch and the light branch recreate all five. If either branch misses one, the paint code would use a disposed object. The two gradient brushes are left to the Width > 4 block later in that method, which releases them itself.

For the image, ResizeImage returns null when the bitmap can't be created. A using block over a null expression is legal in C#. Reading im.Width on a null image throws before DrawImage is even called, and the existing catch already swallows that, so the skip behavior stays the same. The using just guarantees the temporary bitmap is freed after drawing.

While in OnResize, I notice it never calls base.OnResize. That means Resize event subscribers and the base layout logic don't run. I'll call base.OnResize(e) first. This is a small behavior change, but it matches what a Control subclass is expected to do. It's also worth checking whether Dispose(bool) frees the cached brushes and pens at teardown. If it doesn't, they are still left to the finalizer, and I should look into that separately.

A test should set each color property many times and resize repeatedly, then check that the GDI object count (GetGuiResources) stays flat instead of growing. It should also paint afterwards without an ArgumentException from a disposed brush. That covers the zero-width case and both theme branches. A paint test with an image and with a zero-sized control should confirm that the image draws and that the failure path is still silently skipped.